The screen base code no longer builds after the save-data and item model were reworked. Building the item list from the saved inventory and clearing equipment from saved hero slots still use the old member and enum names. ScreenBase needs to match the current save model again. That way equip screens load the player's saved items and unequipping an item clears the saved slot correctly.

Right now ScreenBase switches on the saved item's mType. It treats eItemTypes.Equip entries as active items and builds them from mActiveData. When an item is removed from a hero, it nulls activeItems[j] and passiveItems[j] on the saved hero. These names are outdated. Elsewhere, ItemFactory reads activeItem and passiveItem off Item2 entries in GameSession.CurrentSave.Items. Shop switches on itemType, and its case for active items is now eItemTypes.Active. I'll follow those same names here, so the saved item's itemType and activeItem, with the Active case label. I won't add a compatibility shim, because the other callers already use the new names and keeping the old ones would split the model.

For the saved hero, the slot arrays seem to be _activeItems and _passiveItems now, probably backing fields behind accessors. I should check whether a public accessor gives writable element access before writing to the underscored fields. I'll keep the Passive case and the button hookup as they are. A test should cover two things: loading a save with both active and passive items gives the right number of Item instances, and unequipping nulls the matching saved slot for the right hero index.